When zip archives containing M1000e, VRTX or PowerEdge FX2 chassis entries are parsed, the IP address recorded for each chassis comes out wrong. Each chassis should carry the real IP address taken from its entry name, so the collected chassis can be identified correctly.

In the three branches that build m_oM1000eCollection, m_VRTXCollection and m_PowerEdge_FX2Collection, the code runs m_regIP.Match on oEntry.Name and reads strIpAddress from match.Groups[1]. That group is probably not the address itself. The m_regIP pattern likely has a leading capturing group, such as a prefix or path part, before the group that holds the IP. That would mean group 2 holds the address. I still need to check the pattern's definition to confirm the group order before I change anything.

The fix is to read Groups[2].Value in all three places. That is the smallest change and leaves the regex alone, since other callers may depend on its current groups. A named group would be sturdier, but it means editing the shared pattern. If the match fails, Value is an empty string, the same as before, and the surrounding try blocks stay in place. A test should feed a sample entry name for each chassis type and assert that the stored address is the exact IP.